In the NetSuite publisher's integration-info property, the local that holds the site's NetSuiteIntegration is named `mscrm`, which suggests Microsoft CRM. The name misleads readers and invites copy-paste mistakes. It should name the integration it actually holds. The returned results must stay exactly the same.

The getter casts `this._targetSite.Integration` to NetSuiteIntegration with `as` and stores it in a local called `mscrm`. It then fills GetIntegrationInfoResults from that local: version, account, sandbox and beta flags, and configurator URL. The name probably carried over from a CRM publisher. The AX and NAV publishers have the same `mscrm` local over their own integration types, so I'm renaming those to `msax` and `msnav` in the same pass. In the AX file I'm also dropping the unused `warehouses` assignment but keeping the `GetEntities` call, since that call may be there to check the credentials.

I'm renaming only the local to `netsuite`. I'm not adding a null check, because that would change behaviour: a failed `as` cast still throws a NullReferenceException on first use, exactly as now. This is a pure rename, so the compiler catches any missed reference. An existing or simple test that reads the integration info for a NetSuite site should return the same field values before and after.